In the Mosquito's movement coroutine, the local names `yOffset` and `xOffset` mislead. They hold absolute target coordinates (the start y minus 8 and the start x plus 1), not offsets. Anyone reading or tuning the flight pattern could misread the waypoints. The locals should say what they hold, and the movement should stay exactly the same.

The coroutine captures the starting position as `x` and `y`. It then loops forever. Each pass waits one second before each of four tweens through four corners with `iTween.MoveTo`, using one reused hashtable whose `kPositionKey` entry is overwritten each time. The corners are (x+1, y−8), (x, y−8), (x+1, y) and (x, y). The values in `yOffset` and `xOffset` are computed absolute positions, so the names suggest a delta that never gets added anywhere. I'll rename them to `lowY` and `sideX`, which describe the lower row and the side column of the path. The other option is to keep offset-style locals of −8 and 1 and add them inline at each use. That would spread the arithmetic across three `Vector3` constructions for no gain, so I'll only rename.

This is a local rename and nothing outside the method refers to these locals. Behaviour must stay identical: the same four waypoints, the same 0.1 s linear tween, the same 1 s waits and the same z taken from the current transform. A check that records the visited positions before and after should match exactly.